When a fish goes for the bobber, the player's rod shows nothing. There is no twitch as the fish closes in, and no bite when it takes the bobber. The fishing system records the bite, but the player has no visible cue to react to. The rod should nibble once as a fish nears the bobber and show a biting pose when the fish takes it.

Today Fish chases its foodObject, which can be fish food or the bobber. When it arrives, it clears foodObject and calls fishSystem.EatFishFood, and nothing tells the Player. So I capture the food before clearing it. If it was fishSystem.Bobber.gameObject, I call the player's FishBite (assuming it exists or gets added on Player) right after EatFishFood and then return. Checking against the bobber keeps ordinary fish food from moving the rod.

For the nibble, I add a nibbled flag. It fires FishNibble once when the fish is heading for the bobber and is within 1 unit of it. The flag stops the call from repeating every frame while the fish closes the last stretch. GiveUpOnFood has to reset nibbled, or a fish that turns away and later comes back would never nibble again. The nibble check sits after the arrival branch, so the frame the fish reaches the bobber it bites rather than nibbles. The test should cast with bait and wait for fishing.FishBiting. Then it should assert the player's animation is "fishbiteidle", and that the catch goes on to completion afterward.